The test host has two gaps. Clicking a button by name can pick an inactive button when several objects share that name. A shown GameObject's description says only "shown", so transient notices under it, such as item-gained or item-used messages, are invisible to a test. Clicking should only ever target a visible button, and a panel's description should list the popup messages floating over it.

Today `Click` picks the first object in `Engine.Objects` whose name matches and which has a `Button`. If a hidden copy with the same name comes first, it presses a button the player could never reach. The fix is to require `activeInHierarchy` in that lookup and to reword the error as "no shown button named ..." so a failure says why. The GameObject case of the describer returns just "shown" or "hidden". Acquisition and usage notices seem to be spawned as children that carry a `OneDirection` component, probably the script that moves them along, with a `Text` somewhere below. So a test sees nothing of them.

For shown objects I'll append the texts of active direct children of `g` that have `OneDirection`. Each text is quoted and joined by commas after a colon, and nothing is appended when there are none. I match on `OneDirection` rather than listing every child's text, because the panel's own labels would drown the notices. `GetComponentInChildren<Text>` might return null, so I filter those out. Hidden objects keep the plain "hidden". Tests should pin down that clicking a hidden duplicate skips to the visible one or throws, and that a shown panel with one notice reads `shown: "..."` while one without any notice still reads "shown".